When a form has a signature control, the email details loaded for it, such as the vehicle's default CC address, do not show up on the finished signature value. The signature's own field mapping starts again from an empty value and discards them. The signature should keep both its email defaults and its own properties.

In the method that builds a control value, each call starts from a fresh value made by FormControlRenderer.CreateControlValue(control.Type). For the email part of a signature, the properties go onto the nested email value of a SignatureFieldValue, and signatureFieldValue.Email.DefaultCCEmail is set from vehicle.DefaultCCEmail. When the signature's own SignatureConfiguration is mapped afterwards, it builds another fresh value, so everything set during the email pass is lost. That probably assumes the email part is always mapped just before the signature's own map, and I still need to confirm that order. Passing the value through the call chain would change every caller, so I keep it in a private field instead. The email pass stores its signatureFieldValue there, and the SignatureConfiguration pass takes it as its starting value rather than creating a new one.

The field is cleared right after it is read, on every call. That way a stored value is used at most once, and a value left over from one signature cannot leak into a later or unrelated control. A test should load a signature for a vehicle with a DefaultCCEmail and check that the final value has both that CC and the signature's own properties. It should also check that a second signature in the same form does not pick up the first one's email data.